The altitude-dependent lift code in accelerometerwithtilt stores its running value in a single-letter local named A. That appears twice: in the upward lift block and in LiftDownProcess. The name tells a reader nothing about what the value holds, which makes the thrust math harder to follow and review. Give it a descriptive name. Behaviour must stay exactly the same.

In both spots the local A plays four roles in turn. First it is a 0–1 fade factor: one minus the clamped ratio of transform.position.y to EffectiveHeight. Then Mathf.Lerp from 0 to EngineForce scales it. Then it is multiplied by rigidbody.mass. Finally it is the magnitude passed to rigidbody.AddForce, along Vector3.up in one place and Vector3.down in LiftDownProcess. I could split these into separate locals such as a fade factor and a force. That would be more precise, but it widens the edit beyond a naming fix. Naming the single variable `force` matches what it ends up as and keeps each line in its current form.

This is a rename of a method-local, so nothing outside these two scopes references it. No other files need to change. I'll keep the existing tab alignment in LiftDownProcess so that block's layout is unchanged. Before renaming, I should check that neither scope already declares something called `force`, because a clash would not compile. A test would only need to confirm the force magnitudes are unchanged. For example, the comment's case of EffectiveHeight 100, EngineForce 30 and y 25 should still give 22.5 before the mass scaling.